When the update server is slow or unreachable, the launcher can fail in the wrong way. A timed-out newsfeed check or server status request escapes as an unhandled cancellation instead of being logged and treated as "unavailable". And when a forced launcher or game version is configured but fetching versions fails, the failure should be reported to the user as "cannot reach server" rather than crashing while building the forced version.

Right now the newsfeed availability check and the server status fetch only catch HttpRequestException. When an HttpClient hits its timeout it throws TaskCanceledException instead, so that escapes the handler and the caller never gets the false or null fallback. I want both catch blocks to treat a timeout like any other request failure. An exception filter that matches either type keeps one handler and one log line. A bare catch of every exception would also hide real bugs, so I avoid it. In the version fetch, onException is already called with ERROR_REACH_SERVER when the request fails. But the ForceUpdateLauncherTo and ForceUpdateGameTo branches then call CreateApiLauncherFromVersionAsync and CreateApiGameFromVersionAsync on versionsLauncher or versionsGame even when that value is null. The forced version is derived from the fetched one, so I skip it when the fetched one is null.

The same pattern lives in UpdateMainProcess, so it needs the same guard there. Tests should check two things. With a forced game version and a broken prod.json, both the version manager and the main process report ERROR_REACH_SERVER exactly once. A status request to a listener that never answers, with a short client timeout, returns null.